The engine's code sits under the TortaliaSoftware namespace, but the product and its public API are meant to live under KellermanSoftware. Callers and the project's other files should find NinjaDbPro under one consistent KellermanSoftware.NinjaDatabasePro namespace so everything resolves and builds together.

This part of the NinjaDbPro partial class declares itself in TortaliaSoftware.NinjaDatabasePro. It also imports that root's Constraint, Data, Properties, Storage, Index and Trigger namespaces, plus TortaliaSoftware.Serialization. Every partial declaration of NinjaDbPro has to share one namespace, and the attribute, storage and helper files are being moved to KellermanSoftware.NinjaDatabasePro too. So leaving this file behind would split the class and break the build.

I move the namespace to KellermanSoftware.NinjaDatabasePro and point the Constraint and Serialization imports at the KellermanSoftware root. I think the Data, Properties, Storage, Index and Trigger imports can go, because the types they supplied probably now sit in the main namespace or in Indexing. I still need to confirm each one resolves before dropping its using. The remaining Tortalia references in the files not yet touched have to move as well. A clean build is the main check. A test that opens a database and saves and loads a record through NinjaDbPro confirms nothing was lost in the move.